The board-completion check on GeneratorMap is misspelled "ChackLineOrRowComplete", and FigureGroup both calls it and repeats the typo in a doc comment. Along with related misspellings in GeneratorMap, this makes the code harder to search and read. Fix the spelling to "Check" everywhere without changing behaviour.

In FigureInitSet, FigureGroup calls GeneratorMap.GetInstance().ChackLineOrRowComplete(x_act_pos, y_act_pos) for each cell. It reads the result as 1 for a completed row, 2 for a completed column and 3 for both. The summary comment above the method repeats the misspelled name. Alongside this, GeneratorMap is getting its typos fixed: ChackChangeColorMap becomes CheckChangeColorMap, listCandodateAnimation becomes listCandidateAnimation, and mass_s and num_s become clearer local names. That means the "Chack" spelling should go here too, so a search for "Check" finds every call site.

This is a plain rename. The row/column result codes and the logic that fills listCompleteRows stay as they are. The GeneratorMap method definition has to be renamed at the same time, or this file won't compile. I should search the project for any other callers or reflection/string uses of the old name, such as SendMessage or inspector events. A compile plus a quick play-through that completes a row and a column is enough to confirm it.